The importers report parse failures through Messages.Handle using the severity member Messages.Type.ERROR. That screaming-caps form is out of step with the usual C# naming for enum members, and the messages type now uses Messages.Type.Error. Every importer that reports a failed attribute parse has to refer to the severity by that name, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2, and the shared NotIfc ones). Otherwise the project will not build. A failed parse must still be logged as an error with the same text, mark the result not-ok, and fall back to a null entry exactly as it does today.

Today IfcApplication's parse routine reads up to four attributes from data, using "$" when an index is past data.Count. Each one goes through ImportIO.TryFromIfcString. On failure it sets ok to false, calls Messages.Handle(Messages.Type.ERROR, ...) with a message naming the entity, its id and the raw string, and substitutes new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null). The only thing that needs to change is the severity member name, since the enum member is now Error. Sibling importers such as IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole and the vertex/loop classes follow the same pattern, so they need the same rename.

I'm keeping this a pure rename at each call site. It would be tempting to factor the four nearly identical blocks into a helper, the way IfcBorehole already uses a local function. But that would change control flow in many hand-varied files for no benefit here. It would also make it harder to confirm that nothing but the identifier moved. The message strings, the fallback values, the "$" defaults and the ok/success bookkeeping all stay exactly as they are. One call site, IfcBorehole, qualifies the type as Obtevia.Messages.Type; for that one I change only the member and leave the qualification alone.

The compiler is the real check. Any call site still spelling ERROR will fail to build, so I'll search the whole solution for "Type.ERROR", including files I'm not touching directly. I also want to check whether anything switches on the enum or serializes its name, because a string comparison against "ERROR" would change behaviour silently. That still needs a look. A test should feed IfcApplication a record with an unparsable attribute. It should assert that the result's flag is false, that the attribute holds a null entry, and that Messages receives exactly one message at Error severity whose text contains "IfcApplication", the id and the bad string.